Converting between Bitmap objects and video buffers misbehaves in two ways. When a buffer's plane does not start at offset zero, the bitmap-to-buffer copy writes its pixels to the wrong place in the data array. When the buffer stride is wider than the bitmap's stride, a row copy reads or writes past the bitmap row. Both directions should copy rows correctly in these cases.

The bitmap-to-buffer routine walks the locked bitmap row by row. It uses one offset, i1, into scan0 that advances by bitmapStride, and another, i2, into the data array that advances by bufferStride. The trouble is that i2 starts at 0, even though the buffer has a plane with its own Index. The reverse routine already starts its data offset at plane.Index, so the forward direction is simply inconsistent. Any buffer whose plane begins partway into a shared array gets overwritten at the front. The fix is to start i2 at buffer.Plane.Index so both directions match.

The second issue affects both directions. Each row copies exactly bufferStride bytes. The bitmap stride may be padded, so it can be larger, and that case is fine. If bufferStride exceeds bitmapStride, though, each copy runs into the next bitmap row, and on the final row it runs past the locked region. Clamping the per-row length to Math.Min(bufferStride, bitmapStride) keeps each copy inside one bitmap row. The offsets still advance by their own full strides, so any leftover tail in a wider buffer row is simply left untouched.

Tests should cover a buffer with a nonzero plane Index and confirm that pixels land at that offset. They should also cover a buffer stride larger than the bitmap stride, in both directions, and confirm the data round-trips correctly without an access fault.